The hidden-object scene state values are bare integers such as 1 and 4, scattered across scenes and tests. A reader can't tell that 1 means the first enabled step and 4 the second, and a mistyped value would compile without complaint. The wanted outcome is that every place that sets, compares or checks a hidden-object state does it through named values, so the meaning is clear and the call sites stay consistent.

Today the downstairs tower hidden-object scene calls HOState.ProgressTo(name, 1) on start. It then branches on state == 1 and state == 4. It picks 12 or 8 tasks based on state == 1, and it passes state == 4 ? 4 : 0 into CreateActiveZone. The torch zoom scene moves the scene to 4 when the torch is lit. The downstairs quest scene unlocks it at 1. The scroll zoom sets the cemetery ship scene to 4. The tests assert 4. These numbers have a meaning, "first step enabled," "second step enabled," and "disabled" for the 0, but nothing in the code names it.

I'll use named values on HOState: State1Enabled, State2Enabled and Disabled. Each literal in these scenes and tests maps one-to-one onto a name, so the behaviour stays the same as long as the names hold exactly 1, 4 and 0. That needs checking where the constants are defined. The 0 passed to CreateActiveZone is the one spot where the meaning is only inferred. I'm reading it as "no state," and that should be confirmed against how CreateActiveZone uses its last argument. I'll change every caller together: the torch zoom, the scroll zoom, the downstairs quest scene and the tests. While touching the downstairs scene, I'll also rename startFrame/endFrame to startTime/endTime, because the value is added to a delay in seconds.

The tests already check that lighting the torch and taking the chest key leave the scenes at the second state. Switching them to the named value pins that down without relying on the raw number.